When a record is read field by field at absolute positions, date fields are always parsed with the "N" date preference, whatever date preference the reader is configured with. Positional reads should honour the configured date format, so dates come back correctly instead of failing or being misread.

Right now `SetObjectDataByPosition` calls `Set` with the literal "N" as the date preference. So a caller with a different preference, such as the reader that holds `DT_PRED`, cannot pass it in. That reader takes the `INDEX_POSITION > 0` branch for positioned fields, and there any date field is interpreted as "N". The other read path probably already passes its preference through, which would explain why only positioned records go wrong.

I'll add a trailing optional `dtPref` parameter that defaults to "N" and forward it to `Set`. I prefer this to making it a required parameter, because existing callers keep compiling and keep today's behaviour. The positional call site in the reader then passes `DT_PRED`, and other callers still need a look to see whether they should do the same. Failures are still caught and returned as the exception message, with "" on success. A test should read a positioned record whose date uses a non-"N" preference and check the parsed value. It should also check that calling without the argument behaves as before.